The retrofit code no longer lines up with the APIs it calls, so the project does not build. Block positions in a blueprint's BLP are compared against lookup tables keyed on a different vector type, and several calls rely on arguments that now have to be given explicitly: the combined blueprint folder lookup, marking blocks dead recursively, and assigning a blueprint to a force. The retrofit helper should also be reachable under the name RetrofitWizard. Retrofitting should keep working as before, reusing matching blocks and refunding the old design's unused material, once everything compiles again.

RetrofitOptions builds its state from GameFolders.GetCombinedBlueprintFolder() and the force's blueprint. FlagUnchangedBlocks first marks every block of the new blueprint dead with SetAllBlocksDeadRecursive(), so that AliveCount counts only the blocks revived later. It then indexes the old blueprint's blocks by position in a Dictionary<Vector3i, int> filled from oldBP.BLP[i], and its subconstructables in a Dictionary<Vector3i, Blueprint>. Subconstructables with no match are marked dead recursively the same way. The class itself is RetrofitForceAccurate, with its static constructor loading the "Game_Retrofit_RetrofitForceAccurate" loc file.

The build breaks because the APIs these calls rely on no longer accept them as written. The dictionaries are filled straight from BLP entries. So the key type should be whatever BLP holds, which is probably Vector3, rather than forcing a conversion at each insert and lookup. Keying on Vector3 keeps both the insert and the later lookup against the new blueprint's positions on the same type. Since grid positions are whole numbers, exact float equality should still match, but I'll check that the lookup side also reads BLP and not a converted value. SetAllBlocksDeadRecursive gets DeadState.Dead at both call sites, and GetCombinedBlueprintFolder gets false. Both are chosen to keep what the old parameterless calls probably meant: a plain dead state and no extra folder behaviour. That default still needs a look before I settle on it. The class is renamed to RetrofitWizard. I keep the loc file key unchanged so the existing translations still resolve.

Other places need matching changes. The repair code converts a local position to a grid position, so it now needs an explicit (Vector3i) cast. The GridCasts Setup overloads get default values for surfacesToHit and countStartingPoint so shorter calls still compile. The force sync code passes true to AssignBlueprint. Every caller of RetrofitForceAccurate has to move to the new name.

A test should retrofit a force onto a slightly altered blueprint. It should check that blocks at unchanged positions stay alive and that AliveCount counts only those. It should also check that unmatched subconstructables end up fully dead and that the returned refund figure is unchanged from before.